The heart ("xinxin") that flies to the coin when a like is given starts, and ends, with a broken rotation instead of being tilted by rotateZ degrees. It should start tilted by rotateZ, spin, and end at the same tilt, so the flight looks right.

In OnEnable, XinXinFlyAnim sets transform.localRotation to new Quaternion(0, 0, rotateZ, 0). The completion callback of the DOLocalMoveY tween sets the same value. The constructor takes raw x, y, z, w components, not an angle in degrees. Setting z to rotateZ and w to 0 gives a non-unit quaternion unless rotateZ is ±1. Unless rotateZ happens to be ±1, it is not a 180° turn about Z either. So the heart gets a wrong orientation, or a degenerate one, both at the start and after the move. The DOLocalRotate call that spins to 360 + rotateZ already treats rotateZ as degrees, which shows what was meant.

I'll build both rotations with Quaternion.Euler(0, 0, rotateZ). That keeps the meaning in degrees and yields a unit quaternion, and I won't have to normalise anything by hand. When rotateZ is 0, the result is the identity instead of the all-zero quaternion. Similar raw constructors elsewhere, such as MyRote's zero quaternion, probably need the same fix. A test should check that the resulting rotation has a dot product with itself of 1.